Replaying a level records the wrong best result. The slower run is kept instead of the faster one, and the stored result appears to be compared against the wrong slot. Results should keep the fastest time per level so that stars and progress reflect the player's best run.

Today AddResult checks `Results.Count > newResult.Index` and then reads and writes `Results[newResult.Index]`. It replaces the stored entry only when the new ElapsedTime is larger. Index is 1-based, and Results[i] holds level i+1. So the lookup hits the next level's slot, and the comparison keeps the slower time. The ElapsedTime doc comment in the VO describes the same "larger" rule, so that needs updating too. I'm keeping the list and the append-in-order scheme and only fixing the mapping: the replace branch is taken when `Results.Count >= newResult.Index`, and it uses `Index - 1`. When Index equals Count + 1 the call still falls through to the append path. A gap beyond that still appends at the wrong spot, as the summary says.

A test should replay level 1 and check that a slower second run doesn't overwrite the faster one, while a faster run does. It should also check that the first result for a level is appended. Star counts and the unlocked next level probably depend on this stored entry, so the level-flow tests should cover them.